Several engine test classes repeat the same long setup for a game scene's managers and run manager: a hidden story-text prefab with its canvas group and animator, the camera, a dialog manager, a run manager with its end-of-run data, plus whatever extra managers each test needs. The copies have already drifted apart. Wanted: one shared way to build that scene, so each test states only what differs and the setup cannot diverge further.

Today the RunEventTests constructor builds everything by hand after registering the Rewired jump action and player. It sets up gameplay settings and the camera, and makes a disabled StoryText object with DialogTextUI, a CanvasGroup and an Animator. It then creates an inactive managers object with MagicInputHandlerHelper, LevelManager, ResourceLoader, a DialogManagerUI pointing at the story-text prefab, and a MagicGameRunManager whose endOfRunData is a fresh GameRunManagerData. Finally it activates the object. AttackTests, HealthTests, ProjectileTests, StatusTests, EnemyAITests and GameRunTests carry near-identical copies. They differ in ordering, in whether they call GameplaySettings, in which extra managers they add, and in whether they start the run.

So I'm moving this into Room, next to the existing helpers. One helper takes the extra manager types as parameters and returns the unstarted run manager. A second helper does the same and then starts the run. Passing types keeps a single helper and avoids one method per combination. The extras must still be added while the object is inactive, so their Awake runs alongside the others. This class keeps the run unstarted and passes MagicInputHandlerHelper and LevelManager, which lets the Magic.UI import go. The helper probably needs to include ResourceLoader and the GameplaySettings call even where a test skipped them before, as GameRunTests did. That needs a check, and those tests should still pass with the extra components present.